When a new task starts, the answer callbacks still count a data-save call left over from an earlier task as pending. Finishing the new save then leaves the list non-empty, so anything waiting for the callbacks to drain can hang. After a start, only calls made since then should be pending.

ActiveCallbacks keeps pending ConfirmAnswerCallbacks actions. Adding Start probably just appends it beside whatever is already there, so a DataSave from a task that never got its answer survives into the next one. When the new task's DataSave is finished, only one entry goes, the stale one remains, and IsNotEmpty stays true. I still need to check how Finish picks which entry to remove.

I want Start to act as a boundary: calls queued before it belong to the earlier task and should no longer count once it is added. Making Finish clear every entry of an action would also empty the list here. But it would wrongly clear calls queued after the start, and it would leave stale entries of other kinds in place. I need to confirm that callers adding Start expect earlier pending calls to be dropped. The test pins this down. After Reset, it adds a DataSave, runs the engine briefly, adds Start, runs again and adds a fresh DataSave. It checks that the list is not empty, that Finish on DataSave returns true, and that the list is empty afterwards.